In the RAS dial path, the local ThreadStart delegate that launches Dial on the worker thread carries a stray "2" suffix, so the name hints at a first delegate that does not exist. It should have a plain name so the dial logic reads clearly, with connection behaviour unchanged.

When m_rasConnection.IsConnected() returns false, the code builds a ThreadStart around Dial and stores it in a local named thrdStart2. It also builds a TimerCallback for OnTimerTick and clears m_bRasDialReturned. It then starts m_thrdWorkerThread from that delegate and joins with m_nDialTimeout. The "2" suffix is unclear. Within this block there is no thrdStart to pair it with, so it is probably left over from earlier editing and only confuses readers.

I'm renaming the local to thrdStart and updating its one use where m_thrdWorkerThread is constructed. A local rename cannot affect callers, but I still need to check the rest of the enclosing method for another local already called thrdStart, which would clash in scope and fail to compile. Behaviour stays the same, so no new test is needed. The existing dial-timeout path, where Join returns after m_nDialTimeout, should still be exercised to confirm the worker still starts Dial.